The tractor player car script uses cryptic field and local names that make it hard to read. The field holding the body mesh's resting position is called `_bmLocalP`, and the smoke particle fetched in the exhaust code is called `_p`, a name styled like a member field even though it is a local. Anyone tuning the bob handicap or the exhaust puffs has to stop and decode these names. I want both renamed to say what they hold. Behaviour must not change at all: same bob, same speed easing, same smoke puffs.

Right now `GE_PlayerCar_Tractor` captures `bodymesh.transform.localPosition` once after base init and keeps it in `_bmLocalP`. Two branches of `Update` offset the body from it with a sine bob whose amplitude has a random part. Those are the retro-track handicap past z 50 during the first seconds, and the variant that lasts the first 60 seconds. While the bob runs, `speedModifier` eases toward 0.025, and otherwise it eases back toward 1. Separately, every 0.33 seconds of `_pipeTimer` the code pulls a `GE_TrackSmokeParticle` from `GE_GameEngine.instance.getSmokeParticle()` into a local `_p`. If that is non-null, it places the particle at `pipeExit`, sets its scale, velocity, colour and `clearMeshOnDestruct`.

Nothing here is broken. The need is purely about reading the code. `_bmLocalP` packs "body mesh local position" into an abbreviation, and it doesn't say that this is the resting position the bob is measured from. The comment in the init explains exactly that, so the name should carry it too. I'll call it `_bodyRestPosition`. The leading underscore matches the class's other private fields, `_timer` and `_pipeTimer`, so that stays. I considered spelling out the full path, as in `_bodymeshLocalPosition`. But that describes where the value came from, not what it is for, and "rest" is the fact a reader needs when they see it added to a sine offset.

For the particle, `_p` uses the field-style underscore on a local, which is misleading in a class whose underscored names are fields. A single letter also gives no hint of what it holds. I'll call it `puff`, which matches the existing comment calling it a puff. It is short enough that the many assignments to `s`, `scaleUp`, `vx`, `vy`, `vz` still read cleanly. I'm deliberately not touching `tsPosition`, `vel` or `scaleUpFactor`, and not fixing the dead `_smokePointList` work or the odd indentation. Those are separate cleanups and would muddy a pure rename.

Every use has to move together. `_bmLocalP` is written once in the init and read in both bob branches. `_p` is used for the null check, the position, `s`, `scaleUp`, `vx`, `vz`, `vy`, the `MGMeshUtil.setMeshColor` call and `clearMeshOnDestruct`. `_bmLocalP` is a private field with no access modifier. Still, I should search the project for any other reference to it, such as a serialized name or a reflective lookup, before renaming. If Unity ever serialized it under that name the value would be lost. It isn't marked serializable and it is overwritten at init anyway, so that is probably harmless. The local `_p` can't leak outside the method.

Edge cases are limited to making sure nothing shifts. The null check on the fetched particle must still guard every access. The bob must still add to the stored rest value rather than to the current position, so it never drifts. I also need to confirm that no other `_p` or `puff` name exists in an enclosing scope that the rename could shadow or collide with.

There's no logic to test in a new way. A useful check is that the project compiles with no remaining reference to the old names. Then a quick play of the tractor in both handicap modes should show the body bobbing around the same rest height, speed easing down and back up, and white exhaust puffs still spawning from the pipe. If there are existing play-mode tests on this car, they should pass unchanged.